The widget constructors disagree on the type of the document ID. Some take long, others UInt64 or UInt32, even though all of them pass it on to the same base widget. I want one consistent, platform-native unsigned document ID type across the widgets, so that IDs are not silently narrowed or reinterpreted.

Today CostSummaryWidget takes its docID as a long. CostContributionChart, CostParetoChart, CostOperationWidget and ComponentCost do the same. CostWarnings, FeatureCost and EditOperationParameters use UInt64, and EditMoldClassification uses UInt32. Every one of them passes docID straight into the BaseWidgetControl constructor. That mix only compiles through implicit conversions or overloads, and a UInt32 can truncate a handle. So I am standardizing every widget constructor on nuint, which matches a native-sized unsigned handle and the base type the widgets are moving to. Keeping long would leave the sign problem, and UInt64 would not match native width on 32-bit builds.

The base constructor signature, and whatever creates these widgets, probably need updating too, and I still need to check that. Call sites that pass a long or int will have to cast explicitly. In EditMoldClassification I will also qualify the Resources references as Properties.Resources, since the bare name is ambiguous there. A test should check that a widget built with a large document ID keeps the same value in DocID and still resolves its WidgetManager.